The provider enum now has a single canonical member name for each supplier. The old variants are gone, such as FlyDubaiProvider, AmadeusProvider and AMADEUSProvider, FITSAir, Irix_Hotel and BookingAgora. The supplier-logo lookup in GetSuppliercode still refers to those old names, so it no longer lines up with the enum. The lookup should use the canonical names so each supplier string still resolves to its logo image. The comment about Amadeus should describe what the method actually does. Without this, result pages cannot show the right supplier logos, and the project's other call sites are being moved to the same names.

GetSuppliercode is a long if/else-if chain. It compares the incoming Supplier string with TalviNex.En_Provider members converted through ToString() and returns an image path. The comparison is exact and case-sensitive, and the first matching branch wins. Many branches still name members in an older style. Most carry a "Provider" suffix, like FlyDubaiProvider, EmiratesProvider, KiwiProvider and SQNDCProvider. Some differ only in casing or punctuation: FITSAir, Irix_Hotel, BookingAgora. Because the enum now uses one name per provider, these references have to move to the canonical members.

The canonical names do not follow a single casing pattern. It is Flynas, Flybaghdad and Bookingagora, but FlyDubai, FlyEgypt, FitsAir, GoFirst, BraveVo and IrixHotel. Since matching is against ToString() and is case-sensitive, I have to use each exact member name and cannot normalise casing myself. The other call sites being moved to En_Provider.Flynas, BraveVo, Spicejet and Flybaghdad confirm the spellings I should use here. I am keeping each branch's image path as it is. The only thing that changes per branch is which enum member the string is compared against.

Amadeus is the one case that changes behaviour. AmadeusProvider and AMADEUSProvider used to be distinct members that led to different images. Both now become Amadeus. The earlier branch, which the new comment says returns 1G.png, catches it first. That makes the later AMDQ.png branch unreachable. I am not picking which Amadeus image is correct as part of this rename. I am rewriting the header comment so it no longer claims the two are distinct, and so it states plainly that the AMDQ.png branch is never reached. It needs a follow-up decision, not a silent fix. The inner comment about AmadeusSupplier sharing an image, and GalileoProvider/Galileo and EkiProvider/TBGL sharing images, refers to branches I am leaving untouched.

The main edge case is where the Supplier strings come from. If any of them are persisted or produced from literal text rather than from En_Provider.ToString(), they still carry the old forms such as "FlyDubaiProvider" or "Irix_Hotel", and after this they will fall through the chain. The places that set objAirResult.Supplier probably already use the enum, but stored bookings and the mapping from PNR prefixes need a look. The same applies to any config or view that hard-codes these names. Also, because the comparison is string-based, two branches that collapse onto the same name do not cause a compile error. So apart from Amadeus I should scan the chain for other accidental duplicates.

Other files reference the enum the same way and have to move together. These include the baggage handling that compares against SABRE, JAZEERA, IndiGo, FLYJINNAH, FLYNAS, AMADEUS, SALAMAIR and FLYDUBAI. They also include the flight controllers using Bravevo, FlyNas, SpiceJet and FlyBaghdad, and the payment path using Travelport. Any reference left on an old member name will stop compiling, which is a useful check. Any string literal still holding an old name will not fail the build, so it needs a search.

A test should iterate over the renamed members and assert that GetSuppliercode returns the same image path each branch returned before. In particular: FlyDubai to FZ.png, Flynas to E5.png, Emirates to EL.png, IrixHotel to Ir.png, Bookingagora to Bookingagora.png and FitsAir to FitsAir.png. It should also pin that Amadeus currently resolves through the earlier branch rather than to AMDQ.png, so any later decision about that image is made on purpose. One case-sensitivity check is worth keeping too, for example that "FlyNas" does not match the Flynas branch.